When fetching the terms of service fails, the Display Terms of Service button in the options menu stops working for the rest of the session. The error is logged, but nothing else happens, and later clicks never reach the server again. A failed fetch should end quietly without opening an empty text window, and the user should be able to click again to retry.

The click stream takes one click, chains into `GetTermsOfServiceAsync` wrapped in `AsyncOperationEffects.BlockUIInProgress`, and re-subscribes through `Repeat` only once that fetch completes. The coroutine waits with `WaitWhile(() => !completed)`, but only the success callback sets `completed`. The error callback just logs the code and message. So on failure the coroutine probably never finishes, the chain never completes, `Repeat` never re-subscribes, and the button is dead. Whether the UI block stays up too still needs a look.

I'll also set `completed` in the error callback so the coroutine always ends. The result slot then stays empty, and the text that reaches the subscriber probably has a null `Title`. I'll filter on `text.Title != null` inside the chained observable, before `Repeat`, so no window opens with null content and the repeat cycle carries on. Tests should check that a failed fetch opens no window and that a later click starts a new request.